Image layers added to an XY view never appear on screen, neither behind the axis grid nor over it. Each layer should be drawn at the point its rendering order asks for, clipped to the graph area. When Z-indexing is on, layers should be stacked by their ZIndex, as series are; otherwise they should follow list order. Backgrounds and overlays built from images depend on this.

This file holds a helper pair that walks m_viewXY.m_listImageLayers and draws every visible, non-null layer whose m_renderingOrder matches the requested order. With m_bApplyZIndex set, it sorts the layers by m_iRenderingOrder. Each layer is drawn between two clip calls, and the clip is cleared to RectangleRD.Empty afterwards. The helpers seem to have no callers, so nothing ever reaches them. The sort key m_iRenderingOrder probably matches no declared field. The calls mtyqa, mtztt, mttdv and mtxxn have unclear names and need checking against the real ImageLayer and engine members.

I am not patching the helpers here. I am moving them next to the XY render pass that decides when the grid is drawn. That pass can call them once before the grid and once after it, under the same gate as the other layer checks. The copy in this file then has to go, because it is probably the same partial class and two definitions would clash. In the moved version the ordering uses the layer's ZIndex backing field m_iZIndex, and the calls use the readable register, paint and SetClipRect names.

The behaviour to keep is OrderBy's stable handling of ties, skipping a null list, null layers and invisible layers, and clearing the clip afterwards. A test should check that BeforeAxisGrid and AfterAxisGrid layers land on the right side of the grid. It should check stacking by ZIndex with Z-indexing on and list order with it off. It should also check that later drawing is not clipped.